The request DTOs for the service operations (such as the chat room and check-chat requests) sit in the same namespace as the services, which makes that area hard to navigate. Move them into their own sub-namespace without changing behaviour, and drop imports that are no longer used.

This service file sits in CityServer.API.Services and today gets its request types simply by sharing that namespace. Once the request classes move into a Requests sub-namespace, this file and every consumer needs an explicit import. That includes the WCF contract files, the handler classes and the mapper profiles. I'm adding a using rather than fully qualifying each reference, because most of these files refer to many request types. The chat mapper profile is the exception: it already writes its types out in full, so it only needs its qualified names updated to the new namespace. Response-side types like RoomLine stay where they are.

While I'm in the imports, Core.Validators, GeoAddressService, Helpers and DAL.Enums look unused here now. I'll confirm that by building after removing them, rather than assuming it.

A test should pin down that AutoMapper configuration validation still passes for the moved types. It should also check that the request JSON bodies bind exactly as before. I probably also need to look at whether any DataContract default namespace or Swagger model name is derived from the CLR namespace, since moving the classes could change those.